Two problems with the record store wrapper. LoadAll never hands the loaded records back to the caller, so it is useless as written. Updating an existing record can lose it: if writing the new version fails, the old version is already gone. Updates should never lose data.

LoadAll takes the data array by value and forwards it to Store.LoadAll, which fills it as an out parameter. Whatever Store.LoadAll produces never reaches the caller. The fix is to make data an out parameter on LoadAll too, and every call site will need updating to match. The update branch of the save method currently calls Delete(rec) first and then add(recBytes, rec.ID). If add fails, for example because of a write error, the record has already been removed and there is nothing to fall back on.

I will reverse the order. I add the new version first, then remove the old one by calling Store.DeleteRecord and Index.DeleteRecord on the indexRecord the method already holds. I am not reusing Delete(rec), because it probably looks the record up by ID again. Once the new entry exists under the same ID, that lookup could match the new entry instead of the old one, so targeting indexRecord directly is safer. The remaining risk is that a delete fails after the add succeeds, which leaves both versions stored. Duplicates are recoverable and lost data is not, so I accept that.

Tests should check three things. LoadAll must return the stored records. A failed add during an update must leave the old record readable through GetRecord. A successful update must leave exactly one record, holding the new contents.